Loading table metadata from a MySQL schema breaks in three situations. Database names that contain special characters or backticks produce an invalid SHOW TABLE STATUS statement. Tables without an auto-increment column throw an error when their status is read. Tables whose IETF_QUOTES create option is written as 1, YES or ON fail to parse. Each of these aborts loading of the schema. All three should load cleanly, so that real-world databases can be browsed without crashing.

The fallback query is built as "SHOW TABLE STATUS FROM {0}" with the database name inserted raw. A name containing a hyphen, a space, or a reserved word therefore yields broken SQL. I'll wrap the name in backticks and double any embedded backtick, which is MySQL's identifier escaping. The existing EscapeLiteral helper is for string literals, not identifiers, so reusing it would be wrong here. A null filter should still pass through as null rather than throw on Replace.

When reading each row, the code calls GetDecimal on "auto_increment" unconditionally. MySQL returns NULL there for tables with no auto-increment column, so the call throws. I'll guard it with IsDBNull and leave AutoIncrement at its default. The other columns such as avg_row_length could probably be NULL too, for example on views, and may need a look later. For IETF_QUOTES, Boolean.Parse only accepts "true"/"false", but MySQL create options commonly use 1/0 or YES/NO. I'll treat "1", YES, ON and TRUE (case-insensitive) as true and anything else as false, rather than try/catch around Boolean.Parse, which would still misread "1". Tests should cover a database name containing a backtick and a hyphen, a table without auto-increment, and IETF_QUOTES values of 1, YES, ON, TRUE, 0 and NO.